When no units exist, the lookup of abandoned ESALES.Unit references in the ExtId table builds a query ending in "NOT IN ()", which is not valid SQL. In that case every reference should count as abandoned. The reader it opens is also left undisposed on the shared connection.

Right now the abandoned-references method in UnitRepository quotes each unit's Short code as an SQL literal, doubling any single quotes, and joins the codes with commas. It always appends "AND IntId NOT IN (...)" to the query. The existing comment even admits that an empty unit list produces "NOT IN ()", which the database will probably reject. The sensible meaning with no units is that every EinhDef/ESALES.Unit row is abandoned. So I only add the NOT IN clause when idList has entries, and otherwise end the WHERE clause after the ExtBez filter. I could pass a dummy literal such as NOT IN ('') instead, but leaving the condition out states the intent more plainly. It also matches the same fix in OrderTypeRepository.

The reader is never disposed here, so it stays open on the connection. I make it a using declaration, as the adapter now does. A test should cover an empty unit list and check that all references come back. It should also cover a Short containing a quote.